Two XML exception handlers in the VideoEngine process log errors inconsistently. One writes straight to the event log under the "VideoEngineProcess" source and skips the shared helper. The other calls the log manager without checking that it exists, so a failure while unpacking can raise a second error when no log manager is set. Both handlers should log the same way and never fail on a missing log manager.

There are two catch blocks for XML exceptions. Both build the same formatted message through MethodBase and InvariantCulture. The first calls EventLog.WriteEntry directly with the "VideoEngineProcess" source, then checks _logManager for null before writing. The second uses WriteToEventLog but calls _logManager.WriteLine with no null check. A null _logManager there would throw inside the catch. That throw would probably escape before message.Result is set to 1, so the sender would not get its failure answer.

I'm making both handlers use WriteToEventLog, so source handling lives in one place, and guarding the second handler's log manager call like the first. WriteToEventLog probably already wraps the source name, but I still need to check that. I'm not pulling the shared formatting into a helper, because the change should stay small. A test should run the unpack path with a null _logManager and check that message.Result ends as 1 and nothing is thrown.